The filter that flips a channel's sign is called PhaseShiftFilter, but all it does is invert polarity. It does not shift phase. The misleading name confuses anyone reading or extending the channel processing code. It should be named for what it does, with no change in behaviour.

In this model class the processing chain adds a gain ramp, then a DelayFilter, then a filter stored in invertFilter, then the IIR chain. The third filter is a Numerics.PhaseShiftFilter, built with Inverted = false. Its only setting is Inverted, and the field itself is called invertFilter. So what it really does is a polarity flip. A true phase shift is frequency-dependent, something an all-pass IIR stage would do, and that is not this. The name suggests the wrong kind of operation. I'm renaming the type to PolarityFilter. I'm not adding a second class or keeping an alias, because the field name and the Inverted property already say "invert". The Inverted property and the order of children in chainFilter stay the same.

The class lives in the Numerics namespace and is internal sealed. Its constructor has to be renamed along with the type, and its source file probably moves to match the new name. Every other place that constructs or references PhaseShiftFilter still needs a look so the build stays clean. I should also check whether the type name shows up anywhere in serialized settings. The field here is private, and I'd expect it to stay out of XML. A test should confirm that the chain output is unchanged for both values of Inverted.